The wrapper for the "Shooting_傲慢" curse, and its nested "<>c" helper, do not build. Their static constructors resolve native method and field handles once, but the class has nowhere to keep those handles. The same gap affects several sibling buff, curse and debuff wrappers. Each wrapper should hold its resolved handles so the project compiles and the wrapped members can call into the native side.

The static constructor of BaseCursePublicAdBuStDegeOnAdgeStVo1 resolves the native class and then looks up its methods. The nested __c does the same through the outer class pointer. The results probably go into static fields named like NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0, but no such fields are declared, so the assignments and the property and method bodies that read them have no target. Five handles belong to the outer class: get_BuffType, get_Description, OnSelect, OnZombieTakeDamage and the constructor. The nested type needs two field handles, the cached instance __9 and the delegate cache __9__5_0, plus its constructor and the lambda _OnZombieTakeDamage_b__5_0. I still need to check that every name matches what the constructors and accessors use.

I am declaring these as private static readonly IntPtr on the type that owns them, rather than building a shared lookup table. That matches how the constructors already assign them once, and it keeps the nested type's handles apart from the outer ones. Readonly fits because only the static constructor writes them. The sibling wrappers (Shooting_嫉妒, Shooting_天罚1, Shooting_全能Max, Random_应有尽有, Debuff_适应之力, Random_鱼丸护体) need the same declarations, including the async state-machine struct in 天罚1. A useful test builds the project, then touches each wrapper's BuffType, which forces the static constructor to run, and checks that every handle is non-zero.